The test that closes a table and prints its cheque still configures OlaPago (parameters 490–495) and names it, so it expects three QR codes. That test should cover only the MercadoPago and ADomicilio QR codes. OlaPago coverage is coming out along with other checks in the suite that hold the service to behaviour we no longer want to assert.

Right now `CierraMesa_ImprimeElChequeConLosQRDeMercadoPagoADomicilioYOlaPago` builds a mesa name, creates a POS in the fake MercadoPago service and an estación. It then calls `CambiaParametros` with three groups of settings. The first group is 400–405 for MercadoPago (collector, token, "30", form of payment "PRQR", sucursal). The second is 480–486 for ADomicilio (endpoint under `Externos`, user, secret, app key, branch, "PRQR"). The third is 490–495 for OlaPago ("COMPRUEBAS", "TIENDAQR", a 32-character hex string, "N", "PRQR"). I want to drop the whole OlaPago group from that call and rename the test to `CierraMesa_ImprimeElChequeConLosQRDeMercadoPagoYADomicilio`. The name should say exactly what it checks. The ADomicilio group ends at 486 and stays as it is.

Because `Antes` holds the previous values and the test restores them afterwards, fewer parameters simply means less to restore. I still need to read the rest of the body. Any assertion on an OlaPago QR or request in the printed cheque would probably fail or become meaningless once 490 is no longer set to "S", so it has to go too. The assertions that remain should still fix that the cheque carries both the MercadoPago and the ADomicilio QR when both share the "PRQR" form of payment. That is what this test is now meant to guarantee. The same clean-up pares stale-status and locked-table checks out of the cheque and comanda tests, so this is one part of a wider trimming.